The submission lookups in this controller cast `app` to `IApplication` just to reach `Submissions`, which is noise that hides what the code does. These casts should go so the lookups read directly, and the same cleanup should be applied across the eCTD plugin and integration code.

Today the controller resolves `submission` in three places with the same lookup. It casts `app` to `IApplication`, reads `Submissions`, casts each entry to `ISubmission` and takes the first whose `ID` equals `submissionKey`. In two of those places `app` is assigned from `folder.Submission.Application` right beforehand. The comment says the result stays null when no ID matches and is passed on as null. I am only removing the `(IApplication)` cast. The `Cast<ISubmission>()` and `FirstOrDefault` stay, so the null-when-missing behaviour stays the same.

This only compiles if the declared type of `app` already exposes `Submissions`, directly or through an inherited interface. I still need to check that for every place `app` is assigned. If the member were implemented explicitly, the cast would be needed and the build would tell me. The same simplification applies to the integration and business classes that use the identical pattern. No behaviour test is needed beyond a clean build, plus an existing lookup-miss case still producing a null submission.